BookManager's public list of current activity data is named `Getactivity`. The name reads like a method call, does not follow the field naming used elsewhere, and misleads readers such as HollUI. The field needs a clear plural noun name while its behaviour stays exactly the same.

BookManager keeps the activity entries from the server's response in a public field called `Getactivity`. When a response arrives, it copies today and number, rebuilds that list from `down.activity`, and dispatches "UPDATE_ACTIVITY_TIME_DATA". The name looks like an accessor method and breaks the lower-camel-case plural pattern of its neighbour `turns`. I'm renaming it to `activities` instead of wrapping it in a property or adding a getter method. A property would add indirection without adding behaviour. The assignment and the event dispatch stay untouched. This fits the other naming fixes going in alongside it, such as `newsPrivate`, `GetCanForgingEquipIds` and `goodsTplItems`.

Every reader has to move to the new name. HollUI's two foreach loops over the Book and Prediction chapters and its Count check are the ones I know of. I still need to search the whole project, including any serialized or reflection-based references, for leftover `Getactivity` uses. A test should check that after a response, `activities` holds the same entries as `down.activity`.